The rotation tweens on board jewel sprites do not behave as intended. When jewels appear, their sprites start tilted and should ease back to an upright rotation. When jewels are cleared, they should spin toward a tilted end pose while fading out. Each of these rotation setups registers the "rotation" property in a malformed way, so the rotation is probably unreliable or raises tween warnings. The sky camera's slow turn on the splash screen has the same problem. Rotations should register cleanly, once each, and keep their current targets, easing and 360-degree behaviour.

In four places in `MainGameScript`, two where jewels appear and two where they are cleared, the rotation tween is built as `parms.Prop("rotation", parms.Prop("rotation", new PlugQuaternion(...)))`. The inner call already adds the quaternion plugin to `parms` and returns the `TweenParms` object itself. The outer call then adds "rotation" again, and this time the end value is the `TweenParms` object rather than a plugin or a quaternion. So each tween carries two entries for the same property, and one of them has a value HOTween cannot interpret for a transform's rotation. I expect this produces warnings or a skipped property, and it may be why the rotations look inconsistent.

The fix is to drop the outer wrapper and call `Prop("rotation", plugin)` once, the same pattern the color tweens next to these already use. I don't want to restructure these blocks into a shared helper. The targets differ per site: (0,0,0) on the appear paths, and (-45,-90,-45) or (-45,90,45) on the clear paths. `Beyond360` is false on the appear paths and true on the clear paths. Keeping each call in place preserves all of that, along with the `EaseOutQuad` ease and the 0.7f and 0.8f durations. The starting rotations set just before the appear tweens stay as they are.

The same doubled pattern appears in `SplashGameScript.animateSky`, which needs the same one-call form with its linear 50-degree Y turn and `Beyond360(false)`. The map build effect is in the same cleanup. It currently builds its rotation with `new Quaternion(-90,0,0,0)`, which is not a valid Euler rotation, so it should use `Quaternion.Euler`. It also only stops the particle system without destroying it, so each repair leaves another instance in the scene; its object should be destroyed after a short delay. Other scripts may have copied the nested `Prop` form too, so I'll search the project for `parms.Prop("rotation",parms.Prop` and its spaced variants.

For testing, I want each affected tween to register exactly one "rotation" property. On the appear paths, the sprite's rotation should end at identity after the tween. On the clear paths, it should reach the tilted target while the color fades to zero alpha. HOTween should log nothing during these tweens, and repeated map repairs should not leave particle objects behind.